Code that runs on background threads calls `ThreadTools.runInUIThread` to touch Unity objects, but today the action runs immediately on the calling thread. Unity APIs must be called from the main thread, so this breaks or crashes. Such actions should run on the main thread instead.

Today `runInUIThread` just calls `act()`, so it runs on whatever thread called it. A thread-pool worker that uses `runInUIThread` ends up touching Unity objects from the wrong thread. The fix is to queue the action and let the main thread drain the queue. I'll keep a static `List<Action>` and lock it when adding. A new `runUIActions` drains it: under the lock it copies the list and clears it, then it runs the copy outside the lock. Running outside the lock means an action that calls `runInUIThread` again doesn't deadlock. That new action lands in the next frame's batch instead of the current loop.

The drain has to be called each frame from the main thread. The persistent `g` MonoBehaviour's `Update` already runs across scenes, so I'll call it there. The catch is that actions now run later, not at once. Any caller that relied on the action having finished when `runInUIThread` returns needs a look. A test should check three things: an action queued from another thread runs only once `runUIActions` is called, it runs on the thread that calls it, and each action runs exactly once.